The round-trip test for saving MusicXML, MXL and FNFM only checks the raw file manager path. It loads the sample score and reloads saved bytes directly through FileManager. The app itself opens files another way: it picks the format from the file name and normalises note durations to a fixed division count. So the test does not cover what users actually get. I want the test to open the two-part sample the way the app does, and to check the normalised durations. It should also check that each saved format reopens through the same entry point to identical notes.

Right now the test gets its score from readTestScore and checks the raw durations as written in two-parts.musicxml. That is divisions of 2, quarters of 2, a half of 4, and a whole-measure rest of 6. Each saved format is then reloaded with fileManager.loadMusicXMLFile. For MXL this means unpacking by hand with MXLLoader.extractMXLFile first. None of that is the path the application takes. MainScreen.readScore takes a file name and bytes, picks the loader from the extension, and normalises the divisions. A regression in the extension handling or the normalisation would go unnoticed while this test stays green.

I'll read the sample's bytes from the data folder under AppContext.BaseDirectory and pass them to MainScreen.readScore with the file's own name. The expected description then changes to 480 divisions, with every duration scaled to match. Quarters and the quarter rest become 480, the half note 960, and P2's measure rest and B half note 1440. Keys, clefs, ties, dynamics, lyrics and the barline are unchanged. For the reloads I go through readScore with names ending in .musicxml, .mxl and .fnfm. That way the MXL case shows readScore unpacking the archive itself, and FNFM is routed correctly by its extension. I'll keep FileManager for the save calls and for removeFileExtension. I only create it after the initial checks, since it is not needed to load.

One edge case matters. The score is already normalised before it is saved. So the reopened files should still describe 480 divisions, and normalising again must leave them unchanged rather than rescale twice. Comparing every reload against the same notes string pins that down. The test should also keep the DOCTYPE assertion on the MusicXML output and the part name "Voice". That confirms the normalisation leaves the part list alone. readScore probably needs to stay callable from tests as a static member. I should check its visibility before relying on it.